Several test classes each carry their own copy of the helper that makes sure a DownloadManager exists before a test runs. The leaderboard-opening setup and the online race scene are also duplicated across test classes. This scene setup should live in one shared place, so that tests stay consistent and a fix lands once.

In RecordsTests there is a private static EnsureDownloadManager. It creates a GameObject named "DownloadManager" with a DownloadManager component only when DownloadManager.instance is null and no such object can be found in the scene. NewsTests has an identical copy. The guard matters because in the game that object survives across scenes, and a second one would break the queue. Keeping two copies means they can drift apart.

I'll move the helper into a shared static class, DownloadSetup. Each test file imports it with `using static`, so callers can keep writing `EnsureDownloadManager()` with no qualifier, and the RecordsTests call sites need no edits. I'm doing the same for leaderboard opening (LeaderboardScene.Open) and for WatcherTests' private RaceScene, which gives way to the shared one, now with launch/watcher options. The `Object` alias in RecordsTests should probably stay, because other code may still use FindObjectOfType. The existing tests running unchanged is the check: avatar downloads for f1 and f2 should each happen once.